Under mono, if any test class touches PresentationCore through DebuggerShared before WPF type names are registered, that reference stays unresolved for the rest of the run. Today every affected test class has to remember to register first. Registration should happen once, before any test runs.

Right now DeclarationMarginItemsTests has a static constructor that calls WpfTypeNames.Register(). Its comment explains why: the margin items' menu builders ask for PresentationCore for DebuggerShared, mono remembers a reference it could not resolve, and SetterBreakpointTests later needs it. MenuCommandsTests, DataTipReplacerTests, ValueSearchTests and SetterBreakpointTests carry the same guard. This is fragile because it depends on test order. Any new class that reaches PresentationCore without the guard can break an unrelated test later in the run.

So I will give WpfTypeNames a module initializer that calls Register() once, as the test assembly loads. .NET Framework 4.8 lacks ModuleInitializerAttribute, so I will declare an internal one in System.Runtime.CompilerServices, since the compiler matches only the name. Register() already locks on Gate, so direct calls stay harmless. Then I can drop each per-class static constructor and its now unused using Tests.WatchTree. SetterBreakpointTests keeps its constructor for the localized strings and loses only the Register call. A good check is to run DeclarationMarginItemsTests or MenuCommandsTests alone, then SetterBreakpointTests after them.